Leaving a gun screen for the gun-selection menu, either with the Escape key or the on-screen back button, can carry a slowed or paused game speed into the next scenes. The menus then run at the wrong speed. Returning to gun selection should always bring normal game speed back.

In P226Constructor there are two ways back to gun selection: the Escape check, guarded by firstTouch, and CheckBackToGunSelection, which hit-tests GUIControlSelectGun against fingerPos. Both write "GunSelection3" to the "LoadLevel" pref, play menuSound1 and load "Loading". Neither resets Time.timeScale. Unity keeps that value across level loads, so if the gun scene has changed it, probably for a slow-motion or pause effect, the Loading scene and the menu inherit it.

The simplest fix is to set Time.timeScale back to 1 at the start of both exit branches, before the load. Patching it in the Loading or menu scene would also work, but resetting where the scene is left keeps each constructor responsible for its own state. The same two paths exist in the other weapon constructors, including the ones that go to GunSelection4, and they need the same line. A test should check that the selection scene runs with timeScale 1 after leaving from a slowed state, by both Escape and the button.